The core library and its views carry small bits of compiler and analyzer noise. There is a using directive for the namespace the file already declares, a redundant byte cast in the I2C write path, and stray empty statements and leftovers elsewhere. I want these cleaned up so builds stay warning-free and the code reads plainly, with no change in behaviour.

This file opens with `using MiniStm32NordaLor_CoreLibrary;`, but its own code already lives inside `namespace MiniStm32NordaLor_CoreLibrary`. The directive does nothing and analyzers flag it as unnecessary. In the I2C write branch, `txValue[0]` is cast to `byte` before it goes to `_board.I2CWrite`. `writeData` is declared as `byte[]` and filled from `txValue` with `Array.Copy`, so `txValue` is probably already a byte array. That would make the cast a no-op the IDE reports as redundant. I still need to confirm the element type of `txValue` before I drop the cast. If it were anything wider, removing the cast would break the build rather than change behaviour.

The other files get the same treatment and no logic changes. The doubled semicolons after the SPI calls go. An unused `_s` local in the UART baud-change path goes, and `pinsUint` becomes `pinConfigs`, since it holds strings. A double `(double)` cast on `num_Adc_Vref.Value` is also removed. There is nothing new to test. Existing I2C tests should still show that the address byte and the payload that follows it are sent unchanged.